The Dice class filters the dice dictionary by table number in more than one place, and static code such as unsleepAllDice cannot reuse the existing per-table lookup. The filter should be defined once and usable from static methods, so that table filtering stays consistent.

At present onTable(int table) is an instance method that returns the entries of diceList.Values whose tableNum matches, materialised with ToList(). unsleepAllDice is static, so it cannot call onTable and repeats the Where filter inline. onTable only touches diceList, which static code here already uses directly, so it probably needs no instance state. I can make it static and have unsleepAllDice call it. Other static helpers that filter by table may exist elsewhere and would still need a look.

The alternative is to leave the inline filter in place, but then the two filters can drift apart. One difference is that onTable returns a list copy instead of a lazy enumeration. That is harmless here, since the loop only sets rd.sleeping on each die and does not change the collection. A test should check that unsleepAllDice wakes every die on the given table and leaves dice on other tables untouched.